The single-beam survey form's map overlays no longer match the updated survey-info, chart-viewer and theme libraries they are built on. The ship-track redraw, the on-map status text (fix quality, speed, depths) and the navigation target guides all still use the older member names and helpers. The form needs to work against the current libraries again. The ship track, status text and target guides should look and behave as before: the same colours, the same theme-dependent text brush, the same depth and speed text, and guides only for targets that are on screen.

Today this part of the form reads the ship fix from SurveyInfo.GPS, the depths from single.Sounder, and the track colour from rd.LineColors. It projects latitude and longitude through chartLayersViewer.MyChartLayerList.LatLon2Screen and Distance2Screen. It compares HiMaxSys.themestyle directly against ThemeStyle.ThemeStyleMode values, formats speed with a local SpeedUnitAndSpeedToString, computes target distance and bearing with local GetDistance and GetAngle, and hands each guide to navRender.DrawGuide along with the first chart layer. None of this lines up with the libraries the rest of the form now targets. The sibling code already reaches for SurveyInfo.Position, chartLayersViewer.CoordinateLayer.CoordToScreen and FlyTo, and the SingleSounderChanged event. So this file is the odd one out and has to be ported the same way.

The port is mostly a rename. Position replaces GPS, SingleSounder replaces Sounder, and ColorsTemplate replaces LineColors. Every screen projection goes through CoordinateLayer.CoordToScreen. The theme now sits behind themestyle.Type, and the light mode appears to be called Day rather than White, so I map the old White branch to Day. Both branches still pick white text on Black and black text on Day, with black as the starting default. For speed I use HCollector.DataSturct.Units.ToFormatSpeed with the configured SpeedUnit instead of keeping a private formatter. For distance and bearing I use HiMaxSys.CurrentCoord.Distance and Azimuth so the result follows the project's coordinate system. I keep the exact argument order of the old calls: ship second for distance, ship first for bearing.

Two spots are more than a rename. Distance2Screen took the target location as well as the radius. GetScreenLength takes only the radius, so the ring size no longer depends on where the target sits. That should be fine at chart scales, but it is worth a look near the map edges. DrawGuide took a chart layer, and DrawNavigationLibArea takes the viewer's ClientRectangle instead. The comment saying the guide is drawn against the first chart layer goes stale with this and should be reworded. I still need to check that DrawNavigationLibArea does the same work DrawGuide did with a NaviInfo.

Some behaviour has to stay exactly as it is. The first redraw only seeds lastShipPosition, because the default PointXY acts as the "no previous fix" sentinel. An empty or null colour template still falls back to black. The depth text stays "--" when the depths array is empty or the sounder type matches no case. Targets outside the screen are still skipped before any distance or time work. The first brush is still replaced rather than disposed on Black or Day, which I am not touching here.

Other places need the same treatment, and the related files already show parts of it. Those are the plan-line previous and next buttons going through planLineLayer.PlanManager, the navigation event moving to shipLayer.RedrawEvent, and the heading and offset code reading SurveyInfo.Heading and Position. The view-follow logic moves to FlyTo and RotateView in degrees, and the closing sequence calls SaveParam and FlushBuffer. I should also check whether SpeedUnitAndSpeedToString, GetDistance and GetAngle still have any callers once this file stops using them.

A test should pin down the following. The first redraw draws no segment, and the second draws one in the template's first colour, or in black when the template is empty. The Black theme gives white text and Day gives black. Depth strings cover high-frequency, low-frequency, dual-frequency and empty arrays. For a target at a known offset, distance and azimuth should match CurrentCoord's results with the ship and target arguments in the right order. An off-screen target should produce no guide.